The method that loads a client (Mandant) into this view model stores the lookup result in a local called `model1`. The name says nothing about what it holds, so every field copy in the long mapping block reads as an anonymous `model1.AAPMA…`. That makes the method harder to review and to extend. We are tidying names across the view models, so this local should get a name that says it is the loaded client record. Nothing the user sees should change: the same fields are filled, and new mode starts exactly as it does today.

The method checks that the database connection is open, then fetches the client with `AAPDBMandant.SelectOne(pContextApplikation, pMandant)` into a local `AAPMOMandant model1`. It sets `NeuModus` to false. If the result is not null, it copies about thirty `AAPMA…` properties onto the view model: ID, type (defaulting to 1 when null or 0), company and person names, address, the Plz/Ort split that depends on `OrdnungsNrPlz`, the UID built from prefix and number, phone and mail, status, and the module flags. If the result is null it switches to new mode. At the end it sets the local back to null.

There is no functional problem. `model1` is just an uninformative name, and it appears thirty times in that block, so every assignment reads as "some model" and not "the client". The sibling view models are getting the same kind of cleanup. A generic `list` becomes `schriftarten`, magic user-type numbers become `AAPMOBenutzer.AAPMOBenutzerTyp.Admin`, and a redundant cast on `IndexOf` goes away. Naming this local after its domain fits that direction.

I'm choosing `mandant`. It matches the type `AAPMOMandant`, and it sits naturally next to the parameter `pMandant`, which by the project's `p` prefix convention is the key passed in. C# is case-sensitive, so a property called `Mandant` on the view model would not clash with a lowercase local. I should still check that no other local or lambda parameter named `mandant` exists in an enclosing scope of this method, because that would be a compile error. The `ListTyp.Find(f => …)` lambda uses `f`, so that is fine. Renaming to `result` or `m` would lose the meaning, and inlining the lookup into the null check would change the structure more than a naming pass should.

I'm keeping the scope narrow on purpose. The line creates a `new AAPMOMandant()` that `SelectOne` overwrites straight away, and `Plz` is assigned before the `OrdnungsNrPlz` check and again inside it. Both of these are worth a separate look, but changing them here would mix behaviour-adjacent edits into what should be a pure rename. The same goes for the trailing `= null`. It keeps the same form under the new name, so the set of statements in the method stays identical.

Every use has to move together. That means the declaration, the assignment from `SelectOne`, the null check, each property read in the mapping block including the two reads in the `OrdnungsNrPlz` branch and the two in the UID concatenation, and the final reset after the else branch. A missed occurrence would fail to compile, so the compiler catches partial edits. I still want a search for `model1` afterwards to confirm that no other method uses the same name for a different purpose, which I would leave alone.

Because the behaviour must not change, the useful tests are regression checks on the load path. Loading an existing client should fill the same view model properties as before. That includes `MandantTyp` falling back to 1 when stored as 0, `Plz`/`Ort` being emptied when `OrdnungsNrPlz` is non-zero, and `UIDBFS` being prefix plus number only when the number is positive. A key with no matching record should still leave `NeuModus` true and go through the new-mode branch.